The command that gathers licence errors and reports them through its Executed event can only be started through ExecuteAsync. The layout switcher commands, by contrast, only offer Execute. Callers need to run any of these commands either way, with the same behaviour.

Today ExecuteAsync does all of its work synchronously. It builds the licenseErrors list, hands it to syncInvoke.AsyncMarshalToUIThreadIfRequired with onExecuted, and returns Task.CompletedTask. I'm moving that body into a public void Execute() and making ExecuteAsync call it and return a completed task. Observable behaviour does not change, and the token is still ignored. I could have made Execute block on ExecuteAsync, but there is no real asynchronous work here, so blocking on a task would be pointless. The layout switcher commands get the mirror image: an ExecuteAsync that wraps their existing Execute. Any shared command interface those callers rely on probably still needs a look.

The edge case to keep in mind is the marshal. Because it is asynchronous, both Execute and the completed task can come back before the Executed handlers run, so callers must not assume the event has already fired. Executed still receives the list even when it is empty. A test should pin down three things. Execute raises Executed exactly once with the list, including the empty case. That happens once the sync invoke runs the marshalled call. ExecuteAsync returns an already-completed task and has the same effect.